In the coin-collect mini game, a tap that comes while every pooled coin is still flying does not count. A new coin is made, but it never shows or flies to the score, so that tap is lost and the player ends with a lower score and fewer fans than they earned. Every tap should land a coin.

When `j` runs past the end of `clone_Coin`, `MiniGameStart` grows the pool by instantiating `Prefab_coin` at `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. I think that misses for two reasons. The mouse z is probably zero, so the point lands on the camera plane rather than in front of it. The new coin is also never activated; the prefab is probably inactive, and nothing else turns this clone on. So the coin exists but neither shows nor starts its flight.

I'll give the point a depth of 10 in front of the camera and set the clone active right after parenting it, so it shows and starts its flight at once like a reused coin. Growing the pool ahead of time would only move the problem to a larger burst of taps. The job test should pin down that 85 fast taps, including ones that overflow the pool, now give "950" and 19 fans instead of "910" and 18. The 19 fans should carry through to `Fans_popText` and `Player.fans_total`, while the £9 payout stays the same. To make flights end predictably, the test should first place `ScoreImage` at a fixed whole height, (0, 4, 0).